When the song loops, the notes of a tapped tile all sound at once instead of in sequence. A note whose tone lies just past either end of the sound range also fails to play. LoadSound already wraps such tones when caching them. Notes should stay in sequence on every loop, and out-of-range tones should play their wrapped sound.

In CheckNotesForTile a note fires once `tileNotes[ntId].notes[j].time / notePeriod < activeHeight / 480`. That compares the note's fraction of the period against `activeHeight` with no offset for the loop. `ntId` indexes into `tileNotes`, while `tile.idTile` keeps counting. My inference is that on later loops `activeHeight` is already past every fraction, so the whole tile plays immediately. Adding `tile.idTile - ntId` to the left side measures the note from the start of the loop the tile is in. In the first loop that difference is zero, so behaviour there is unchanged.

The second fault is in the lookup. `sounds[tone]` indexes directly, but LoadSound caches a tone of -1 or one equal to the array length at the wrapped slot. I will wrap the same way, with `(tone + sounds.Length) % sounds.Length`. That covers one cycle past the low end and any distance past the high end, which includes as far as LoadSound goes. Tests should check two things. In zen mode on a second pass, tone 54 sounds at once and 61 only after a delay. A note with tone -1 should log sound 99.